Every car without a saved colour shows Car One's starting colour instead of its own default. Separately, one car's power upgrade price has a typo: 40000 where 4000 is meant. Each car should default to its own start colour, and upgrade prices should be consistent.

GetColor reads the saved colour for CarColorSave plus CarId on every call. When nothing is saved, it falls back to CarOne.StartColor. So any car other than Car One shows the wrong default until the player picks a colour, and the summary comment even describes this fallback. The fix is to pass the instance's own StartColor as the fallback and reword the comment to match. I'm keeping the getter uncached as it is. I could have routed through GetStartColor, but the field reads just as clearly and I don't want to rely on that getter's body. For Car One nothing changes, because its StartColor is the same value.

In the same car data block, PowerPrices has 40000 as its second entry. The sibling price arrays go 3000, 4000, 5000, so this is an extra-digit typo and should be 4000. A test should check that a fresh car with no saved colour returns its own StartColor, and that a saved colour still wins.